The single-transaction passenger data manager books flights but cannot record the booking code that the business layer hands out. A whole booking therefore cannot be found or cancelled by that code, and a multi-flight booking cannot be tied together. The business layer and tests also need these operations without building an instance first: deleting all bookings (per passenger or entirely), listing bookings per passenger or per code, counting bookings and passengers, and fetching one passenger or all of them. The data manager should also select SQL Server through the provider name the DAL utility uses now.

Today the `_ST` data manager books through `Buche(PS_ID, FL_ID)` inside a `TransactionScope`. `Buchung2` returns the free seats, and `MehrfachBuchung` books several flights. Nothing writes `GF_Buchungscode` on the rows in `GF_GebuchteFluege`. The code the business layer generates is lost, so a booking cannot later be selected or deleted by it. `AlleBuchungenLoeschen(PS_ID)` is an instance method and builds its SQL by concatenating `PS_ID` into the string. The constructor still passes `DBUtil.Providers.SQLServer7`. The sibling data managers are moving to `DBUtil.Providers.MSSQL`, so this one moves too.

I can add the code in two ways: extend `Buche` with a code argument, or write the code in a second step after `Buche` has inserted the row. I prefer the second step, a private `SetzeBuchungscode` that updates the row by passenger and flight number. It leaves `Buche` and the existing `Buchung2`/`MehrfachBuchung` signatures alone for current callers. Both steps run inside one `TransactionScope`, so a failed update should not leave a booking without its code. The new `Buchung(Buchungscode, PS_ID, FL_ID)` mirrors `Buchung2` and returns the free seats. It uses a `using` block instead of the explicit `Complete`/`Dispose` pair. The static `MehrfachBuchung(Buchungscode, PS_ID, FL_IDs)` creates an instance first, so the constructor sets the database, and then books and tags each flight in one scope.

The update matches on `GF_PS_ID` and `GF_FL_FlugNr`. That only hits the right row if a passenger books a given flight once. If the same pair were booked twice, both rows would get the new code. I note this assumption in the doc comment instead of hiding it. Something also needs a closer look: `DBParameter` closes the shared connection after every call, while `Buche` probably uses the same connection inside the scope. Whether reopening it there behaves as I expect with this provider still needs checking.

For the new lookups and deletes I use the `DBParameter` helper, except `AllePassagiere`, which calls `DBUtil.GetDataTable`. It passes values as `@p0`, `@p1`, … instead of splicing them into the SQL text, the way `AlleBuchungen` and the old delete do. The additions are:
- `AlleBuchungenLoeschen()` with no argument
- `BuchungenLoeschen(Buchungscode)`
- DataTable queries per passenger and per code
- `CountBuchungen`, `CountPassagiere` and `AllePassagiere`
- `HolePassagier`, which takes `Rows[0]` from `AllePassagiere` and so throws when the passenger does not exist, matching what `DBUtil.GetDataRow` does.

`AlleBuchungenLoeschen(PS_ID)` becomes static so it sits beside the new static overload. Any instance callers need updating to the class-qualified form. The static methods other than `MehrfachBuchung` do not run the constructor. They probably depend on some earlier `SetDatabase` call, and I need to confirm that for each caller.

Outside this class, the other data managers switch their provider to `MSSQL` as well. The `DBParameter` helper has to exist in the DAL. The business layer's passenger creation and lookup point at `Passagier_DataManager` rather than `_ST`.

Tests should pin down several things:
- After `Buchung` with a code, exactly that row carries the code, and the return value equals what `Buchung2` would give.
- After `MehrfachBuchung`, every listed flight shows up under the one code.
- `BuchungenLoeschen` removes only rows with that code, and `CountBuchungen` drops by that many.
- The argumentless delete leaves the count at zero.
- `HolePassagier` throws for an unknown `PS_ID`.
- `CountPassagiere` matches the rows of `AllePassagiere`, assuming the view lists every passenger.